When a load point goo is duplicated, the copy loses its preview point and shows the default location until a later cast or bake sets it. Copies should keep the source's preview point. Casting a point onto a goo with no wrapped node should also not fail.

Today the LoadPointGoo copy constructor only duplicates the wrapped node through pelnoVan.duplicateNode(other.Value). The mPoint field is never copied, so any duplicate made by the framework previews at a default point rather than where the source sits. That is the whole cause of the bad duplicate preview. The simplest fix is to assign other.mPoint in the constructor. Reading other.Value.Point instead would depend on the node existing and agreeing with the preview. I also update the doc comment to match the new behaviour.

In the cast path, a successful GH_Point cast sets mPoint and then writes it into this.Value.Point without a check. If Value is null, that throws. I guard the write so that only the preview point is set when no node is wrapped, and the cast still returns true. I have not checked whether duplicateNode can itself return null; that still needs a look. A test should pin down that a duplicate's preview point equals the source's, and that a point cast onto a goo with a null Value succeeds without an exception.